Several public names in the firmware-update tool are misspelled: the result-box class `ResutlRectInfo`, the `WorkingOjbect` property on `W800RomUtils`, and methods like `ChangeBuad` and `writeSingEnable`. They make the code harder to read and search. Please rename them to the correct spellings throughout, with no change in behaviour.

In this panel the constructor assigns the serial port to `w800RomUtils.WorkingOjbect`, and `UpdateResultRectInfoCallback` takes a `ResutlRectInfo`. Both names are typos. The same misspellings run through the other forms and the test cases, along with `ChangeBuad`, `writeSingEnable` and a local named `orignPos`. Since they are public members and a public class, a rename in one place breaks every caller. So I rename each one at its definition and at every use in a single pass: the class and its constructor, the property, the two methods, and the local variables named after the class.

I leave behaviour and signatures alone, apart from the spelling. The enum value `ErrType.ErrChangeBuad` and the "Change Buad error!" log text keep their current spelling here. Renaming the enum would probably affect other places that still need a look. A clean build is the real test. Any caller I missed will fail to compile, and the existing cases should behave exactly as before.